The ending screen (the ClearDieManager with its 53 cards) is only built inside the funeral helper in the life-end tests, so only that helper's callers have it. Other test scenarios that can finish a life, or that touch the ending screen, have no ending screen unless they rebuild it themselves. The ending screen should be part of the common test world that every test class gets, and the funeral helper should set up only the funeral tile.

Right now BuildFuneral does two unrelated jobs. It builds the DeadTileManager with its eight markers, three wreaths and the 60107 funeral interaction. It also creates the ClearDieManager under uiRoot, with the EndingCards object, a disabled TweenAlpha, and 53 cards that each carry a UIButton, a TweenAlpha and a Text label. It returns all three pieces as a tuple. Any other test that ends up on the ending screen has to call the funeral helper or copy that card loop. As the run tests grow, for example with the new hobby tile scenarios, that coupling becomes a trap.

I am moving the ending-screen construction into the shared LifeWorld setup, probably next to where BuildRun builds menu, popups and the rest, and exposing it as an `ending` member. BuildFuneral then returns only (tile, funeral). The funeral test can keep writing `ending.common_eng[3]` and `ending.job` unchanged, because the name now resolves to the shared member and not the tuple element. I need to check that the shared instance is created before BuildFuneral runs and that there is only one ClearDieManager, so nothing finds a stale or duplicate one. The card count and disabled tweens should stay exactly as they are. The funeral test should still pin the job card text and the gallery unlock.